The button-parts element in FarPoint.Win has a method named m_a that arranges the spin, drop-down, pop-up and slide parts in the button area. The text box has a method named m_l that switches one of its control styles for its owner. Neither name says what the method does, so anyone reading the visibility setters, SetBounds, or the editor code that calls them has to open the body to find out. Both should have names that describe their purpose. Behaviour must stay exactly as it is.

The m_a method takes the element's Rectangle, counts how many of spinVisible, dropdownVisible, popupVisible and slideVisible are set, and lays those parts out side by side. Parts that are switched off are hidden. The four visibility setters call it, and so do the constructor, SetBounds, and one editor-side caller that runs it on editButton after setting its bounds. The text box's m_l just forwards to SetStyle. The combo-style owner uses it to make an editable text box non-selectable while the list is open and to restore that when the list closes. The doc comments already describe both methods, so the trouble is only that the names don't. I'll call them LayoutParts and SwitchControlStyle, to match those comments.

I'm renaming rather than adding well-named wrappers that delegate to the old methods. Wrappers would leave two entry points doing the same work, and the cryptic name would stay in use. Both methods are internal, so every caller is inside this assembly and all of them can change together. That covers the constructor, the four setters and SetBounds in the element's own file, the editButton call site, and the two calls through TextboxPriv. Anything that reaches these methods by name at runtime, such as reflection, would still break, so I need to search for the old names as strings too.

No logic changes. That includes the rule that switching one part on switches the other three off. Tests should check that setting each visibility flag, or calling SetBounds, still produces the same part rectangles as before. They should also check that opening and closing the list still toggles the text box's Selectable style and cursor as it does now.